Custom activities misbehave when the server has nothing or fails. An activity with no questions of one kind should skip ahead cleanly instead of throwing. On multi-answer questions, a wrong pick should still move the player on, and each right pick should count once. A failed request should only report the error and hide the loading panel, without an exception. Tests should pin all of this down.

The current error-path test already plays CheckCount, CheckActivity, leaderboards, Quiz2 and Result against a failing server. It checks only for the "There was an error posting the high score" message and that LoadingPanel is off. It leaves out the Quiz scene and never looks for an exception. That check matters: the scene coroutines print the error and then probably fall through into the code that parses the response. So I add Quiz to the loop and assert that the output contains no "Exception". Without that assertion, the early exits going into the scripts would go untested.

I also want a scenario test for the happy path with sparse data. With act_ID 3, the Quiz scene should load Quiz3 without throwing; the fixture behind that activity probably has no questions of the Quiz kind. With act_ID 4 in Quiz2, a first ChoiceB should still move play on, so the label reads "WHICH OF THESE ARE LOOPS?" and btnB is still usable. Picking B and then D should leave ScoreCustom at exactly 2. That proves each correct choice scores once and the wrong-pick branch no longer stacks with the multi-answer branches. I rely on the fixtures for the act_ID values and the label text; they still need a look to confirm they match.